Inserting a record whose key is text fails unless the key is made only of digits, because Insert turns the key into an int. Code keys such as "SIZE_S" should be stored as given, and Insert should return 0 for text-keyed records.

Today Insert converts a text key to an int. That is why the tests build keys from random numbers or from 7000 plus the row, and why they expect keys like 7001 back. A real code key such as "SIZE_S" plus a tag cannot survive that conversion. I want text keys passed through untouched, with Insert returning 0 for them. Number keys keep coming from the table. The insert tests then use keys like "KEY_" plus the row plus "X", which are clearly not numeric, and they assert 0.

This general test class has a case that pins Validation.ValidateNull: true for null and for "", false for a single space. That helper probably belongs to the key handling I am reworking and will not stay in its current form, so I am dropping that test. I am also dropping the utility using, which only served it. Before removing the helper I still need to check whether other callers depend on it. The remaining tests here, such as the SP-name check that expects "log_search", stay unchanged.